The Hero unit costs too much: 370 coins on the unit selection card, and 330 in the shop's hero detail. Players can rarely afford it in the early rounds. The Hero should be cheaper so it is a realistic pick early on, and the shop tests should expect the new lower price.

The shop test equips the sniper rifle through HeroItemDetailController.equip and then reads HeroDetail(Clone)/Price. It expects "330" today. Once the Hero's cost is lowered, that figure becomes "80". The companion hero test shows the unit selection card going from 370 to 120. Both figures drop by the same 250. That suggests a cut to the Hero's base price, while whatever the detail view adds or subtracts on top of it probably stays as it is. The price itself lives outside this test, probably in the hero or unit configuration, and I still need to check where it is defined. I want to change it there rather than patch individual displays.

In this file, the only thing that changes is the expected string for HeroDetail(Clone)/Price. The checks for bonusAttack, ability1Text and the SniperRifle animator stay as they are. In the hero test, the setMoney(120) line stands in for what earlier rounds would have earned. It must match the new card price so the purchase still works. The assertion should pin down the exact displayed price after equipping.